The animation tick handler wraps its work in a lock taken on the state object it is handed. Ticks arrive one at a time on the UI thread, so the lock guards nothing and misleads readers. The handler should drop it and keep its frame-cycling behaviour.

Today AnimationTick locks on its state argument. Inside the lock, it returns early when _animationFrames is empty. Otherwise it casts the state to AnimationState and shows the current frame in pbAnimation. It then increments CurrentFrame and wraps it back to 0 once it reaches _animationFrames.Count. The ticks should arrive serially on the UI thread, so no two ticks can interleave. Locking on a caller-supplied object is a poor pattern even where a lock is needed. I still need to confirm, where the ticks are scheduled, that they really are delivered on the UI thread, because the handler sets a control's Image.

I am not replacing the lock with a private lock object, because there is no concurrency to guard. I am also not adding an Invoke, for the same reason. I keep the body as it is and fix the doc comment so it no longer claims the lock prevents interleaving. A test should pin down the cycling: with eight frames, the index goes 0 through 7 and then back to 0. With no frames loaded, nothing is shown and CurrentFrame stays untouched.